The time request window, which works in crew or transport mode, has to keep building and behaving the same while shared pieces underneath it change. The column lists for the position and assignment grids come from the configuration, and they may no longer be plain string arrays. Time request augmentation is also getting an explicit option that every caller must now choose. This window should still render the right columns for each mode and still augment the combined existing and concurrent time requests before filtering the assignments, without being tied to the old column type.

Today the window reads CrewPositionSelectionColumns, TransportPositionSelectionColumns, CrewPositionAssignmentColumns and TransportPositionAssignmentColumns from _dataCollection.Configuration into locals declared as string[]. It then hands each one to DataGridControls.RenderDataGridColumns, branching on whether _mode is TimeRequestMode.Crew. Later, while building assignment view models, it gathers every ExistingTimeRequests and ConcurrentTimeRequests entry into allConncurrentAndExistingTimeRequests and passes that list to TimeRequestsController.AugmentTimeRequests with only the data collection and the list.

The shared code is moving. Other callers already adapt: ProcessContextMenu takes a third argument, and AddTextColumn takes two more. The column properties are probably changing type, so the explicit string[] locals would stop compiling. I could name the new type, but declaring the locals with var keeps this window indifferent to what the configuration returns. What matters is that RenderDataGridColumns accepts it, and I still need to confirm that overload. AugmentTimeRequests is also gaining a parameter, and I pass false.

I still need to check what that flag controls and whether false keeps this dialog's current result. The combined list is deliberately built at this point because existing requests were kept out of the concurrent ones earlier to avoid counting them twice, so augmentation must not add anything that shifts that count. The method bodies, filtering and mode branching otherwise stay as they are. Any other callers of AugmentTimeRequests and of the column properties probably need the same adjustment. A test should open the window in both modes and check that each grid gets the configured columns. It should also check that augmentation over overlapping existing and concurrent requests produces the same assignment list, and the same filtered result, as before.